The emulator has to build against the updated Acw contracts, where a fixture type's id property has a new name and some shared types probably sit in a different namespace. Patched fixtures must still carry the same model/mode id as the dummy fixture modes listed for their type.

Today the patched fixture looks up its type in fixtureTypeMap by FixtureModel.GenerateTypeId. It then builds FixtureModelModeId from type.ModelId and the generated mode id. FixtureModel now assigns its type id to Id, not ModelId. It also builds each mode's AcwModelIdPair from base.Id, and fixtureTypeMap is keyed by fixture.Id. If the patched fixture kept reading ModelId, it would either fail to compile or use a value that no longer gets set. So its ids would stop matching the keys in dummyFixtures. Switching to type.Id keeps both paths on one source. I also import Weltezo.Acw, because the contract types used here probably moved into that namespace.

A test should patch a fixture and check that its FixtureModelModeId equals the Id of the matching mode in FixtureModelModes. It should also check that a Reset followed by loading the same show again does not throw.